The guild test suite leaves two reward and ranking behaviours unchecked. First, rows in the defense donation ranking window should show each member's leader hero card. Second, when a member opens guild rewards after both rank rewards (guild and member) have already been received, the game should show the "already received" tip. Nothing in the suite pins either behaviour down today, so a regression in either one would go unnoticed. Both need coverage.

In the defense donation rank test I currently check only the rank, name and liveness labels of each GuildMemberTemplate row. The rows also carry a cardItemScript that should hold the member's leader hero. If the card wiring broke, the labels would still pass. I'll assert that every row's cardItemScript.GetCard() is non-null. The data has only two members, so every row falls within the top three and the check can simply cover all rows.

The rank reward test already covers the case with no boss tasks. It checks that the reward list opens with tasks 401 and 411 and that PlayerLoop.ExceptionCount does not grow. The opposite branch, where nothing is left to claim, goes untested. I'll extend the same test rather than write a new one, because the seeded guild, player and `mine` state are already set up. After the first check I set mine.HaveGuildRankReward and mine.HaveGuildRankMemberReward to zero to mean both have been received. Then I reopen the guild for `me`, press OnRewardButtonClicked on the main window, settle, and assert that TakeTip() returns Text("GUILD_REWARD_HAVE_RECEIVED").

Reopening through OpenGuild matters because the window may have cached the earlier state. The exact condition that decides when this tip shows lives in the window code and still needs a look. I'm assuming it fires only when both flags are zero, so the test zeroes both. The test name is renamed to describe both outcomes.